The test suite for customers and contacts has no coverage for two flows. One is copying a contact person (Ansprechpartner) from one customer to another with the record copier. The other is turning a contact record that hangs on a mail-book entry (Postbuch) into a manual contact. Both work with foreign keys and text fields, so they can break without anyone noticing. I want tests for both. They should run in the same test database as the existing customer test. The standard customer 1 and its master data must be usable by more than one test.

Right now the first test, KundeMitAnsprechpartnerKreditlimitUndSepaMandat, inserts its own template rows in its first lines: customer 1, Anrede 1, Titel 1 and contact person 1. It uses plain INSERT statements. A new copier test also needs those rows, because the contact person it copies references AnredeID 1 and TitelID 1. If I copied the inserts into a second test, the second one to run against the same database would fail on duplicate keys. So I move the setup into a small helper, Vorlage(), and make it use INSERT IGNORE. Each test that needs the template can then call it no matter what order the tests run in. The existing test then just calls Vorlage(). Its behaviour should not change, since it only relies on the rows being there.

The first new test covers DatensatzKopierer.Ansprechpartner2Ansprechpartner. It needs the WaWi.DatensatzKopieren using. I add two customers, 1401 and 1402, and one contact person, 1411, at 1401. That contact has a first name, last name, email, company name and bRechnung set. After copying to 1402, I reload 1402 with GeschäftspartnerLaden and assert it has exactly one contact person. Its ID must match the object returned by the copier, so I know the copy was saved, not just built in memory. Name and email must carry over. Both customers have eTyp 1, so the partner type is the same and Rechnung should be copied too. Last, 1401 must still have exactly one contact person with the original last name. That pins down that the copier creates a new record and does not move the old one. I use IDs in the 1400 range so they don't clash with data from other tests.

The second test covers Kontakt.AufManuellSetzenNachPosteintrag. I insert a contact, 1501, tied to a customer participant (eTeilnehmerTyp 1) with a contact person and company text "Alt". I also insert a mail-book entry, 1511, that points to it. I don't need the referenced customer or contact person to exist. The point is that both IDs get cleared, so I insert no rows for them.

The method takes a PostbucheintragInfo. Its constructor is internal, and the form that normally builds it is not available to the tests. I create it through Activator.CreateInstance with BindingFlags.NonPublic. The arguments are the entry ID, the subject, a date, the first PostAdresstyp value, a company text, a contact person text and the contact ID. I should check that this argument order matches the internal constructor. If the signature changes, the test fails at runtime, not at compile time. That is acceptable, and a comment will say why reflection is used.

Before converting, I assert that FuncKontaktID(1511) returns 1501 and FuncPosteintragID(1501) returns 1511, so the link works in both directions. After the call, I read the row back raw and compare five things: eTeilnehmerTyp must equal TeilnehmerTyp.Manuell.ID, TeilnehmerID and AnsprechID must be NULL, aFirma must be "Brief GmbH", and aAnsprechpartner must be "Frau Post". Checking aFirma is the important part, because it proves the old value "Alt" is overwritten by the text from the info.

The raw row gives back DBNull and provider-specific integer types. I map DBNull to null, leave strings alone and convert everything else to int. That way a single array comparison covers all five fields. Both tests log out in finally, like the existing tests do.